The local buffer in `AddBrickList` is called `array`, which says nothing about what it holds. That makes the method harder to read next to the map-filling code. It should have a name that shows it holds the brick values. Behaviour must stay exactly the same.

`AddBrickList` copies its ten brick arguments `b1` to `b10` into a local `int[]` called `array`, allocated with length 15. It then walks indices 0 to 9, writing each value into `Maps[id].m_MapArray[x, y]`, incrementing `y` and checking it against `m_MapHeight`. The name `array` only restates the type. The same vague naming shows up in a related file, where `array`, `array2`, `num2` and `num3` are being given names like `shapeItemIds`, `shapePattern`, `anchorX` and `anchorY`, so I'm renaming this one to `bricks` to match.

This is a pure local rename. I leave the 15-element allocation alone, even though only ten slots are used. The same goes for the copy order and the loop, because changing any of them would mix a logic change into a readability change. Nothing outside the method can see the name, so no callers need updating. There is no new behaviour to test. Existing map-loading tests, if any, should simply still pass, with cells filled down the column in argument order.